Callers that open the pet screens, such as the pet list, the pet battle-team panel and the pet big-tip popup, must currently pass every argument even when they only want the usual behaviour. They should be able to open these panels with just the essential arguments and get sensible defaults.

In sdUIPetControl, ActivePetListPnl requires bNeedScale, ActivePetWarPnl requires TeamIdx, and ActivePetBigTipPnl requires iUp, iLevel and iTupo. New calling code, probably including code around the new pet manager and other windows, wants to open these panels without working out values it doesn't care about. The fix is to give those parameters defaults: bNeedScale true, TeamIdx -1, and iUp 0, iLevel 1, iTupo 0. That matches the pattern used for ActiveFmTowerWnd, whose iLastTowerID becomes an optional -1. I'm choosing defaults over overloads because they keep one entry point and cannot create ambiguity for existing callers, which already pass every argument.

TeamIdx -1 must mean "no particular team". I still need to check that ActivePetWarPnl's body handles a negative index rather than using it directly as an array index. Level 1 with zero ups and zero breakthroughs is the plain template state for the big tip. A test should confirm that calls with the reduced argument list compile and open each panel with these values.